The implementation code still refers to the public contract types under the VallaLioPublic namespace. Those types are now published under AC_MiddleTierPublic, so this post-processing code no longer builds against them. It should compile against the new namespace and behave exactly as it does today.

Today this file imports VallaLioPublic, VallaLioPublic.PostProcessing and VallaLioPublic.MTEnum. When the selected port pair is not valid for the current port configuration, it throws a fully qualified VallaLioPublic.VNAException.VNAArgumentOutOfRangeException with FIRMWARE_ERR. The public types now sit under AC_MiddleTierPublic. MTEnum is probably a static class holding nested enums rather than a namespace, so a plain namespace import no longer brings those enums into scope. I need "using static AC_MiddleTierPublic.MTEnum", which the sibling files use too. Fully qualified paths like AC_MiddleTierPublic.MTEnum.TraceDataBuffEnum still resolve either way.

I could add a namespace alias so VallaLioPublic keeps working. That would hide the real name, though, and the other implementation files already reference AC_MiddleTierPublic directly, so I swap each import and each qualified reference. The thrown exception keeps its type, its FIRMWARE_ERR code, the message "Selected Port Pair is not valid for current Port Configuration." and the parameter name "ActiveImpedancePortPairSelection". Everything else in the file is untouched.

A test should confirm the project builds. It should also confirm that an invalid port pair still raises that exception with the same code, message and parameter name, and leaves the previous valid pair active.